The skill target mark's animation states are bare integers (0 through 3) scattered across its update loop, show, hide and the per-phase step methods. A reader has to work out from comments which number means idle, outer-ring scaling, inner-ring scaling or the finished hold. I'd like each state referred to by a readable name so the sequence is clear and harder to break when someone edits it, with identical runtime behaviour.

Right now `action_state` holds plain ints. `Update` skips everything when it is 0 and otherwise branches on 1, 2 and 3, with 3 calling `ACT_StayFinished`. `Show` resets and calls `SetAction(1)`, `Hide` calls `SetAction(0)` before deactivating, and the two step methods call `SetAction(2)` and `SetAction(3)` once their rate clamps at 1. Apart from which ACT method each branch in `Update` calls, the only thing tying each number to its phase is the comment saying states 1 to 3 run in order. So the fix is to give the four values names (idle, outer-circle scale, inner-circle scale, stay-finished) and use those names at every comparison and every `SetAction` call.

I'll declare them as integer constants on the class instead of switching to an enum. That keeps `action_state` an int and leaves `SetAction`'s parameter type alone, so nothing else needs casts or signature changes. Whether anything outside this class sets the state still needs a look before anyone considers an enum. The constants must keep exactly the values 0, 1, 2, 3, or the idle check in `Update` and the phase order would silently change. I'll also make sure the short name for the idle state doesn't collide with another member in scope. A test should confirm that `Show` starts the outer phase, that reaching a rate of 1 moves on to the inner phase and then to stay-finished, and that after `Hide` the update does nothing.